The FireFieldChanged methods hold the cloned FieldChangedEventArgs delegate in a local named eventArgs. That is misleading, because the variable is a handler and not event arguments. Rename it so the code reads correctly. Behaviour must stay exactly the same.

Today FireFieldChanged takes a lock on this and clones _internalFieldChanged into a local when it is non-null. After the lock it invokes that local with a new FieldChangedEventArgs built from this and the field. The local is called eventArgs, although its type is EventHandler<FieldChangedEventArgs>. So a reader sees something that looks like arguments being called like a method. The same pattern, with the same name, is in the private FireFieldChanged of another class in this namespace. I rename the local to handler in both places so the naming stays consistent.

This is a rename only. The lock, the null check, the Clone and the invocation all stay as they are. I could also restructure the method, for example by dropping the lock, but that would change how it behaves under concurrency, and that is not what this change is about. Nothing outside the two methods refers to the local, so the change is limited to them. The existing tests of the FieldChanged event should pass without changes.